The key-to-character conversion relies on bare numbers: 83 and 109 as offsets for letter and digit keys, and 92 for backslash. Nobody reading it can tell what those numbers mean. Make it self-explanatory and keep exactly the same characters coming out for every key.

The conversion turns an OpenTK Key into a char. Letters use (int)k - 83 + 'a', digits use (int)k - 109 + '0', and BackSlash returns (char)92. The comment already says these offsets assume OpenTK's contiguous numbering, with Key.A mapping to 'a' and Key.Number0 to '0'. So 83 is probably just the numeric value of Key.A and 109 that of Key.Number0, hardcoded. I'll take the differences from the enum members themselves, k - Key.A and k - Key.Number0, and return the literal '\\' for backslash.

I prefer this to adding named constants for 83 and 109, because the enum already carries those values and can't drift from them. The range checks stay as they are, so behaviour at the bounds is unchanged as long as the enum really is contiguous. A test should check that Key.A gives 'a', Key.Z gives 'z', Key.Number0 gives '0', Key.Number9 gives '9', and Key.BackSlash gives '\\'.